After a NavMeshAgent gets a new destination, arrival checks in Train, the AI scripts and the creatures can fire too early. The path is still being computed, so remainingDistance is stale or zero. A called train can stop before it ever leaves. A switch-driven call needs to actually travel, and a test should pin that down.

Each arrival check in Train, AI, Beetle, Flegma_Robot, Flustula_New and TV_Creature compares remainingDistance against stoppingDistance without regard to pathPending. Right after a destination is set, remainingDistance still reports the old or an unresolved value. For Train, that means MovingNow can flip back to false within a frame of a call, before the agent is on its way. My fix is to guard every such check with !pathPending. That is the least intrusive option. The other route, resetting the distance or waiting a fixed frame after SetDestination, would spread timing hacks across scripts that each set destinations differently.

In SwitchTests I give the train car's agent a stoppingDistance of 0.5f so the check is meaningful. After the lever use I run a frame and then call CallTrain(stops[0]). I assert that CurrentTarget is stops[2], which pins the switch routing, and then that the train really reaches stops[2]. The LabyrinthTests case moves the patrol point and checks the creature stays in Patrol rather than going Idle too soon.